In the achievement-unlock code of Btm_GPGManager, the local that holds the result of looking up the current level in the unlock list is named `tempvalue`. The name says nothing about its purpose and makes the block harder to read. It should be renamed, with no change in behaviour.

Right now `System.Array.IndexOf` looks up `currentLevel` in `mee.unlockAchievementsInThisLevel` and stores the result in `tempvalue`. A value of -1 means no match. Otherwise the same number indexes `allAchievements`, both when calling `Social.ReportProgress` with 100 and inside the callback's toast. When the user is not authenticated, the number is printed in the "Google Play Not signed in Ach=" toast. The generic name hides that this is a position shared by two parallel arrays. I'm renaming it to `achievementIndex`, which states that role.

This is a pure rename. Every use sits inside this try block, including the lambda capture, so nothing outside it needs to change. The -1 check, the arguments, and the toast text all stay the same. No new test is needed. The only thing to confirm is that it still compiles and that achievement unlocking behaves as it did before.